When saving a penalty scheme fails, nothing tells the user. The edits stay on screen, but there is no sign the save didn't go through, so people believe their penalties were stored. A failed save should show an error message explaining why.

In the penalty scheme view model, Save creates the scheme through AddPenaltyScheme when the id is below 1 and otherwise calls UpdatePenaltyScheme. It rebuilds the rows only when `updated` comes back non-null. If the result isn't Success, the failure is dropped without a word, and the catch (Exception) block is empty. So the user's edits remain but nothing explains why the scheme didn't save. I'll set ErrorMessage in three places: in both non-success branches using res.Error, and in the catch using ex.Message. All three share the prefix "Unable to save penalty scheme, ". ErrorMessage has to be cleared at the start of each save so a later successful save doesn't leave a stale error on screen. I'll also update the comment to say the edits stay alongside the error.

The test should cover the create path. I'll build the view model with id 0 and a client whose AddPenaltyScheme fails via CallFails. Then I activate it, wait for the name to load as empty, set a name, call Save, and assert that ErrorMessage equals "Unable to save penalty scheme, Operation timed out". That exact text probably comes from the error CallFails produces, and I still need to check that.